The plugin's table of active calls is keyed by a 64-bit conversion of each call's id instead of by the id itself. Every add, lookup and removal repeats that conversion, so the keys differ in type from the id they stand for. If the id's type and the key type drift apart, the conversion can hide the mismatch or change the value. New, changed and ended calls should be tracked by their real id, with no conversion. Behaviour must not change: a call is added on first sight, marked as incoming or as connected, and removed when it goes idle.

Right now the new-call handler and the call-state handler both index m_calls with (Int64)e.Call.Id. That happens on the indexer assignment for a new call and on the create-if-missing path in the state handler. It also happens in each ContainsKey and lookup under Offering and Connected, and in the ContainsKey and Remove under Idle. The key is an explicit conversion of the id, repeated at every site. If the id's type and the dictionary's key type do not match exactly, each of these sites carries a cast that can quietly reinterpret the value. Worse, the day someone forgets the cast at one site, the lookups stop agreeing with each other. The debug log in the Idle branch already formats e.Call.Id directly with 0x{0:x}, so the code is not consistent about this either.

I want the id to be the key as-is, so I am dropping the cast at every site in both handlers. I would rather do that than keep the casts and wrap them in a helper, because a key function would just keep the conversion alive. For this to compile, the key type of m_calls has to match the type of e.Call.Id. I still need to check the m_calls declaration, and any other code that reads or writes m_calls with a converted id, since a single leftover cast would split entries between two key types.

The handlers' logic stays the same. A repeated id replaces the earlier entry, an unannounced state change still creates an entry, and Idle still removes the entry before subscribers run while callInfo still points at it. A test should announce a call, drive it through Offering, Connected and Idle, and check three things. The Incoming and WasConnected flags are set, the entry is gone after Idle, and a state change for an unknown id creates exactly one entry. If ids can have the high bit set, the test should cover one as well.